Several MonoBehaviours have context-menu debug helpers named Debug00, Debug01 and Debug02, and TimeSystem.PintTime uses a local called fo. These names say nothing about what the code does, which makes it harder to read and maintain. I want descriptive names, with no change in behaviour.

In TimeSystem, the three [ContextMenu] methods labelled "Start", "Stop" and "Reset" only forward to Play, Stop and Reset. Their names are numbered placeholders, so a reader has to check the attribute or the body to learn what each one does. I'm renaming them after what they call: DebugPlay, DebugStop and DebugReset. In PintTime, the local fo holds the result of GetTimeString() and goes to text.text and Debug.Log, so timeString is the clearer name. The method name PintTime is odd too, but it is public and may have callers, so I'm leaving it out of this cleanup.

The same numbered pattern appears in other classes, such as the achievements/arcade reset helpers and WaitEvent's trigger, so I'm renaming those at the same time for consistency. Unity's context menu shows the attribute's label, not the method name, so the editor menus stay the same. These methods are private, but I still need to search the project for any string-based references (SendMessage, Invoke) to the old names. No new test is needed; compilation plus a manual check that each menu entry still works is enough.